The battery contracts IBatteryInformation and IBatteryManagement sit inside a larger plugin file, along with the Filter XML types and the ImController and Smbios usings. A standalone battery agent, its tests and a small example host need these contracts without taking in the rest of the plugin machinery. They should be consumable on their own.

The file I am editing declares two namespaces. The first, Evritra.Modern.Plugins.IdeaNotebookPlugin, holds only the IBatteryInformation and IBatteryManagement interfaces. The second, Evritra.Modern.Plugins, holds the Filter XML types and the rest of the plugin host code, and it brings in ImClient, CoreTypes and Smbios usings. Anything that wants the battery contracts has to compile this whole file. A BatteryAgent implements these interfaces, and its xUnit tests and a console host use the agent through them. I could make them reference the file anyway, but then they would pull in plugin types they never use.

I will move both interfaces unchanged into their own file. It keeps the namespace and uses only the two Contracts usings, which is enough for CapabilityResponse, BatteryInformationResponse, BatteryMgmtResponse and BatteryMgmtRequest. The explicitly qualified GetCapability return types stay as they are, because both contract namespaces define a CapabilityResponse. Since the namespace and member signatures do not change, existing implementers should still compile. I should still check whether this file's usings for the battery contracts are now unused. The tests should confirm that the agent satisfies both interfaces through explicit GetCapability casts.